The request parser in the proxy service mishandles several ordinary requests. A request that repeats a header name, such as two Cookie or Host lines, is rejected outright. An absolute URL with a colon in its path, like "/a:b", gets its host and port wrong. A non-numeric Content-Length makes header building throw. When forwarding to a parent proxy, the rebuilt request line drops the port, so "http://example.test:8080/a" goes upstream as if it were on the default port. These requests should parse and forward correctly instead of failing or going to the wrong place.

Right now each header line is split on the first space and put into the HeadersFields Hashtable with Add, so a second line with the same upper-cased name throws, and the catch rethrows it, so the whole request is rejected. Repeated headers are legal for many fields, so I'll turn a repeat into a join of the values with ", " in the same key rather than rejecting it or keeping only the last one. That keeps every value in order. A line with no space should still throw on LineReq[1] and be rejected. The malformed-input test that feeds a duplicate Host has to come out of the rejected cases. A joined Host value probably needs a look wherever it is read later.

For absolute URLs the code takes everything after "://" as HostPort and splits on ":" if there is one. Any colon in the path then looks like a port separator. I'll cut HostPort at the first "/" before the colon check, so "http://example.test/a:b" gives host example.test, port 80 and path "/a:b". A test case should pin exactly that.

Header building has two problems. Convert.ToInt64 on a non-numeric Content-Length throws, so I'll use long.TryParse and add the value to _WholeLength only when it parses. This also covers a duplicated Content-Length that is now joined into something like "5, 5": that no longer parses, so nothing is added, which is better than guessing. The parent-proxy request line is built from Proto, Host and _FileName with no port. I'll always put ":" plus Port after Host, even when the port is the default. A test should set IsUsingParentProxy and check that Headers starts with "GET http://example.test:8080/a HTTP/1.1".